The mock scenes used to replay taps against the shooter's menu and game do not match the real layout closely enough. The IAP banner sits inside the main menu panel, the player spawn points hang loose at the root, and the first spawn point and first enemy body sit at the origin. Reports of hiding, reparenting and movement then come out misleading, and they should reflect what the real scenes would do.

In the main menu setup, the IAP banner is added under menu.mainMenuPanel. Any tap that hides that panel also hides the banner, so its own show and hide timing, with its delayTime of 5 seconds, is mixed up with the panel's. Parenting it to the canvas lets it be shown or hidden on its own, which is probably closer to how the banner really sits. In the game scene, Many("SpawnPoint-", 30, null) creates the spawn points with no parent. I give them a parent made with Make("PlayerSpawnPoints") so they are grouped under one object. Whether the game code needs them grouped is something I still need to check.

The position change deals with index 0. With i * 100f, spawn point 0 and enemy body 0 sit exactly at the origin on the x axis. A player placed there cannot be told apart from one that was never moved. The harness now reports moves and reparenting, so using (i + 1) * 100f for both the spawn point and the body keeps each enemy 25 units ahead of its own spawn, and no spawn point is left at the origin. A test should pin down three things. Hiding the main menu panel leaves the banner's shown state unchanged. Starting at spawn 0 reports a move to x 100. A shot from each spawn still reaches the body on layer 13.